Several test classes each carry their own private copy of the helper that runs a SQL statement and of the helper that collects a report's laid-out text. The copies drift apart and add clutter. One shared version of each should serve all the test classes, so that fixes only need to happen once.

Right now StatisticsTests defines a private Exec that calls ClsDuLieu().ExeCuteNonquery. Other classes define an Exec that opens a connection and binds a ParamArray of values as @p0, @p1 and so on. StatisticsTests also has a private ReportText that reflects over the non-public Pages property and each page's Items to join every Text with "|". The Support module already has LaidOut, which walks the same pages. I'll add Exec and ReportText to Support. ReportText can be built on LaidOut, so the reflection code lives in one place. Exec takes the parameterised form, because it covers the plain call too when no values are passed.

Once that's in place, the private copies in StatisticsTests, CashRevenueTests, ReceiptTests, ApprovalTests, PurchaseTests and CatalogueTests have to go, or they hide the shared ones. ApprovalTests builds the same text inline and PurchaseTests joins LaidOut by hand, so I'll switch both to ReportText. There is an edge case. The old output puts "|" after every item, and the PurchaseTests join puts it only between items. So the assertion in PurchaseTests that expects "|6|" and a trailing "|" should still match. The existing report assertions already pin this format.